When a signature image or ink scribble is stamped onto a PDF, it can come out in the wrong place or upside down. With top-measured boxes on non-integer page heights such as A4, the box fails to parse. Ink strokes also appear vertically flipped. Both should land upright inside the requested box.

With reverse coordinates, profileXML.top is turned into a bottom-based value as height minus top minus box height. Because A4 is 841.89 high, that subtraction gives a fractional string. The box is later read back with int.Parse, which fails on something like "691.89". Rounding the result before ToString keeps the stored value an integer. I prefer this to switching the later read to float, since other consumers of the profile probably expect whole numbers too; that still needs a look. For ink, the Matrix moves the stroke bounds' bottom-left to the origin, scales by compositeRatio and then translates to SigBoxLeft and SigBoxTop. Ink y grows downward while PDF y grows upward, so a uniform positive scale leaves the scribble upside down. Scaling y by -compositeRatio flips it. The order stays translate, scale, translate, so the offset itself is not scaled.

Tests should render the stamped page and check pixels inside and just outside the box. They should cover both reverseCoordinates settings on a page with known height. For ink, a stroke stamped once and then again should count as one and then two scribbles.